The start-up test that checks the stored install date fails or behaves unpredictably on machines whose regional settings differ from the format the date is written in. It should pass the same way on any machine, whatever its locale, so results are reproducible.

Right now the test reads the "installDate" string from PlayerPrefs and hands it to Convert.ToDateTime with no format provider. That means it uses the current thread culture. On a locale where day and month order or separators differ, the parse may throw or give a different date. Then the comparison with DateTime.Now.Date fails for reasons unrelated to start-up. The stored string is probably written culture-independently by StartUp, but I should check how it is saved.

The fix is to pass CultureInfo.InvariantCulture to the parse, so the test's reading no longer depends on the host culture. I could force the thread culture in the test setup instead, but that hides the problem and touches other assertions. Being explicit at this one call is clearer. The file needs System.Globalization imported if it isn't already. The assertion itself stays the same: the install date equals today.